When a racer's blast hits an opponent, it awards points. Today the level's destructible object also uses that same blast when it goes off. As a result, a level item exploding near players counts as if someone had thrown a petard and gives points that nobody earned. Scores should only reward explosions that a player caused. The blast from a level's own item should still behave and last the same way in the world, but it should give no points. A thrown petard should keep scoring exactly as it does now.

Right now the asset builder makes a single "PetardZone" box, 24 by 4 by 4. It is tagged "Enemy", has a kinematic Rigidbody so it meets what stands in it, and carries a PhotonView, an impactPetard and a five-second DureeVie. That one object goes into the petard's colliderZone and is also registered in Engine.Resources under "PetardZone". Later, the scene setup pulls it back out of Resources and hands it to the Descructible as its colliderZone. So impactPetard sees the same kind of zone whether a player's petard or the level's destructible spawned it, and it has no way to tell the two apart. That is why a level explosion scores.

I could have the destructible mark its zone as level-made after it spawns. But that spreads the fix into Descructible and depends on when the instance is created. A networked spawn might not even carry that state. A cleaner option is a second asset that is identical except for a flag that is set once when it is built. I'll put the box setup in a small local function that takes a name and the flag. The player's zone and a "LevelBlastZone" then come from the same code, so their size, tag, Rigidbody, PhotonView and lifetime cannot drift apart. The petard keeps its zone, built with the flag false. The level zone, built with the flag true, goes into Engine.Resources, and the destructible reads it from there.

This needs impactPetard to gain a public boolean field, which I'm calling fromLevel, and the code that grants points should skip them when it is set. That lives in another file that I still need to edit. I'll stop registering "PetardZone" in Resources because the destructible was probably its only reader. Before I drop the key, I need to search for any other lookups of it. Both zones stay tagged "Enemy", so whatever else the blast does to players should be unchanged; only the points differ. I'll also reflow the comment on the enemy-generator branch (type >= 2) onto its own lines above the if. That is layout only.

A test should set off the destructible with an opponent inside the blast and assert that nobody's score moves. A companion test should throw a real petard at an opponent and assert that points are still awarded. Together they show that the two sources are kept apart and the player's path is not broken.